A friend challenge that arrives while the player is offline should not be lost. On the next login it should wait in the inbox and show up in the challenge count. The existing challenge-flow test should also cover this path, so that a regression here gets caught.

The current test checks two cases. A declined challenge leaves the inbox, and a challenge from a friend who has since gone away shows "Opponent is busy" with no match and an empty `_me.Challenges`. Nothing checks what happens when Casey challenges me while I am the one who is gone. That case matters because the inbox is the only way the player learns about it later. I'm extending the same test instead of writing a new one, since it already has a connected player, a clean inbox, and `kCasey` set up. I'm also renaming the test so its name covers the third case.

For the scenario, I drop my player with `DropPlayer` and have Casey send a challenge through `FriendChallenges`. Then I log in again with `_game.Start(2f)`. First I set `NextDailyBonus` a day ahead so the daily bonus screen probably won't get in the way of the login screen. The assertion checks that the screen contains `Count "1"`. That pins down exactly one pending challenge, with nothing stale left over from the earlier declined or busy ones.